When a read from the device is stopped partway through, its progress dialog should close. Otherwise, a later transfer on a different object does not show its own progress as it should. Stopping a read has to end its progress display cleanly, so that each object's transfers report progress independently. This needs a regression test alongside the existing progress dialog checks.

The existing test covers completed transfers and a sync write that shows no dialog. It does not cover a read that is cancelled with EDD_StopRead before it finishes. My guess is that the stop path does not reliably close the dialog that EDD_StartRead opened, since closing is probably tied to normal completion. A dialog left open then gets in the way of the next transfer's progress on another handle. The fix belongs in the read and progress handling elsewhere. I still need to check exactly where the stop path skips the close.

To make the stop land mid-transfer, I copy the device file to a temp file and add stepTime="200" to handle 1 only. Each step on that object is then slow, and the other objects keep their normal speed. I delete the temp file in a finally block. The test reads four identifiers, adding "TAG", and waits until some dialog has shown "Loading from the device... 1/4". It then stops the read and waits for OnlyDialog().Closed. Last, it runs EDD_CommSyncWrite on handle 3 with three identifiers and checks that the newest dialog's last update is "Writing to the device... 2/3". Waiting on WaitFor rather than fixed sleeps keeps the test stable under timing noise.